The general compiler exception is named SyritiaGeneralException, which breaks the project's naming pattern. Code that throws or catches it should use the name GeneralSyritiaException instead, and every throw site in the dependency-sorting code has to be updated so the build stays consistent.

Here the sorter throws SyritiaGeneralException in several places: when a data type has no name, when a dependency is missing, and twice for "Recursive dependency found!". The last of those fires after the ordering loop when countOfNonReadyTypes is still above zero. Since the type is being renamed to GeneralSyritiaException, every one of these throws has to use the new name, or the file will no longer compile. I'm keeping each message exactly as it is, because callers or tests may match on the text. That includes the message about program organization units, even though this branch only ever sees data types. Fixing that wording would be a separate change.

The sibling sorters need the same edit. One of them refers to the type as Components.SyritiaGeneralException, so the new name has to keep that qualifier. Any catch sites and the exception class itself probably need a look as well. A test should check that a missing dependency and a cycle both raise GeneralSyritiaException with the same messages as before.